The date-correction code carries small bits of clutter: out-parameter locals that are constructed and then immediately overwritten, throwaway temporaries, a redundant ternary, a stray semicolon, and a misspelled public method name for GPS error messages. We want these cleaned up without any change in behaviour, so the code reads clearly.

In this file, two loops over `files` declare `Log1FileItem fi = new Log1FileItem();` and then pass `fi` as an `out` argument to `ParseFileName_NoDate` or `ParseFileName`. Because an `out` parameter has to be assigned by the callee before it returns, that constructed instance is always discarded. Declaring `Log1FileItem fi;` without an initializer is enough, and the compiler's definite-assignment rules accept it. The one spot that needs care is whether `fi` gets read on a path where the parse call short-circuits or returns false. Here `fi.folder` is only touched inside the `if` body, so that is fine. I'm choosing this over inline `out var` so that the declaration style stays the same as in the surrounding code.

The same pattern shows up in the view models, and I'll fix it there too. Alongside that I'll inline the single-use temporaries, drop `? true : false`, remove the unused `DirectoryInfo` and the doubled semicolon, and rename `ResultErrprMessage` to `ResultErrorMessage`. The rename means every caller has to change, the GPS test included. The existing tests should pass unchanged, apart from that one call site.